Refreshing the screen-broadcast settings window from a non-UI thread can misbehave. The visibility check runs on the caller's thread, and the field can change in between. Separately, a worker thread started for the class-statistics download can keep the app alive after exit. Both should be fixed.

RefreshSettingWindowState reads m_settingwin several times. It checks it for null and reads its Visibility on whatever thread called in, then dereferences the field again inside the Dispatcher.Invoke delegate. Visibility is a dependency property, so reading it off the window's own thread probably throws a cross-thread access exception. The field could also be set to null or replaced between the check and the delegate running. I copy the field into a local, settingwin, once. I null-check the local outside, and move the Visibility test inside the invoked delegate so it runs on the dispatcher thread and uses the same instance throughout. Keeping the single-field approach and just adding locks would not fix the wrong-thread Visibility read.

In the download handler, the new Thread is foreground by default. A long or stuck download would then stop the process from ending when the UI closes. Setting IsBackground to true before Start fixes that. A test should call the refresh from a worker thread with the window visible and with it hidden. The hidden case should skip SetData without an exception.